The project integration tests cover only the ordinary path: register, reject, register again, approve, update. Nothing covers a registered project that goes forward with open review observations. That path passes as an exception, is approved by Norvatec, and should then show in the approved and advanced lists and in the client payment and general reports. I want an end-to-end test for that flow, including the error messages for acting too early, so regressions in the exception and Norvatec approval endpoints, and in the lists that depend on them, get caught.

Today the one approval-flow test, ProjectIsRegisteredRejectedRegisteredAgainApprovedAndUpdated, does everything inline. It seeds catalogs and creates a project. It checks that a project without contracts can be neither registered nor approved. Then, in a block commented as the contract with its payment plan plus an expense estimate, it inserts a ProjectClientLegalDocument through a fresh context and posts an expense, asserting success. Only after that does it register, approve and update. Any second scenario that needs a registrable project would have to copy that whole setup block.

So I'll pull the contract-and-expense setup into a private helper, AddContractAndExpense(Catalogs c, int projectId), and turn the old comment into its summary. I could copy the block into the new test, but it is long and couples to entity shapes that other areas own. If those shapes change, I'd rather fix it in one place. The existing test keeps its negative checks before the call, since they depend on the contract not existing yet, and then calls the helper at the same point where the inline block sat. Its behaviour should be unchanged.

The new test, ProjectWithOpenIssuesGoesAsExceptionIsApprovedByNorvatecAndShowsInApprovedLists, seeds, creates "Hangar Mérida", adds the contract and expense, and registers. Then it walks the guard rails. ProjectApproveByNorvatec on a merely registered project must fail with "Operación no válida. El proyecto tiene un status que no permite la acción". Note the wording differs from the plain approve message, "Operación inválida…", so I assert the exact text each endpoint returns. ProjectAsException without observations must fail with the message about specifying review observations first. After posting an issue through ProjectIssueCreate, the exception succeeds and the status reads "Pendiente por excepción". The Norvatec approval then succeeds and the status becomes "Revisado, con excepción".

Next I check that an exception-approved project counts as approved everywhere it should. It must appear in ProjectSimpleApprovedList, in the advanced lists by client business and by employee (using c.ClientBusinessId and c.EmployeeId), and in ProjectBalanceSimpleList with supplierId=0 and isPm=true. Two lists should stay empty. ProjectAdvancedListBySupplier for supplier 1 should be empty because a PM project has no suppliers. ProjectForRecognizance should be empty because only closed projects are recognised. Those empties depend on the seed not creating other qualifying projects, so this probably needs a look at how SeedAsync and the fixture isolate data between tests. If state leaks across tests, Assert.Empty would be fragile.

Finally the reports. ProjectClientPaymentReport should give SubtotalMxn of 1000, which has to match whatever the payment plan in the helper defines. ProjectReportGeneral should give the client business name, compared upper-cased as "PROYECTOS SA" to avoid casing differences in the seed. The issue-creation response isn't asserted directly. The following exception call succeeding is the real check that the issue landed.

No production code changes here, only this test class. The DTO types I deserialize into (ProjectSimpleListItem, ProjectAdvancedListItem, ProjectByEmployeeAdvancedListItem, ProjectBalanceSimpleListItem, GenericCatalog, ReportClientPayment, ReportProjectGeneral, IssueCreateData) need to be reachable from the test project. I'll confirm the imports already cover them.